For frequency-converter control, the control efficiency comes back as a fraction near 0.95, while the starter formula returns a percent. Anything downstream that treats control efficiency as a percent, such as the mains power figures, probably gets the wrong result for CtFc. The frequency-converter path should report percent like the others. The test should check realistic efficiencies and mains power.

In CEnergyCalcs, the CtFc branch evaluates a quartic polynomial in inputUnitPerf. Its own comment admits that, unlike the other formula, it yields a fraction (about 0.95 at ratio 1.0). The starter branch yields percent, so callers of CalculateMotorAndControlEffy receive controlEffy on two different scales depending on the control type. The existing test even encodes the bug by asserting controlEffy in 0.01–1, with only loose bounds on mains1 and mains2. I will multiply the polynomial by 100 so it gives percent, about 95 at ratio 1.0. I prefer this to dividing the starter result down, because the rest of the efficiencies are already percents. The comment also needs updating.

I also want a sharper test. I will switch it to motor 1003 (4-pole 5.5 kW) at 4.0 kW and 1300. That puts the load at 73% of rating, between the 2/4 and 3/4 load efficiencies of 89.6 and 90.1. The test then pins nominalEffy to 89.6 and motorEffy to that interval. controlEffy must now fall in 1–100, mains1 must be between 4.0 and 6.0, and mains2 must exceed 4.0. I should check how mains1 and mains2 consume controlEffy to confirm those bounds hold.